Tests and review fixtures cannot easily get at the map screen's BACK control, the button that closes the map. Outside code should be able to read that button directly, to check it or click it, without having to search the panel's children by name.

The map screen builds its control row in a loop over `controls`. Each button is created through `UI.Button` with a name like "MapControl:" plus its label. The last entry is BACK, and it goes into the local `last` so it can take the initial gamepad selection. Once setup finishes, nothing keeps a reference to it. Any fixture that wants to press BACK would have to look the child up by its name string, which is brittle if labels change.

The class already exposes read-only internal accessors such as `Geometry`, `Markers` and `Zoom`. I'll add an internal `CloseButton` property with a private setter and assign it in the same spot as `last`. That keeps one source for which button counts as BACK, and the gamepad behaviour stays the same. A test should open the map and check that `CloseButton` is non-null and is the selected object. It should then invoke its onClick and confirm the map closes.